The colour pencil, crayon and watercolour photo effects pass their per-channel blend formulas as inline lambda expressions, and the shared routine that blends two images takes a generic `Func<int, int, int>`. We want this code to stop relying on lambdas and the generic `Func` delegates, in line with the rest of the library. Each blend formula should also get a proper name and a short description, so it is clear what each effect does to a colour channel. The three effects must produce exactly the same pixels as they do today.

`Combine` locks both bitmaps and sets every colour channel of `dstImg` to `mix(channel of img, channel of dstImg)`. Today `mix` is a `Func<int, int, int>`, and the three callers pass lambdas. `ColorPencil` uses `s * (c + 255) / 510`. `Crayon` uses `Math.Min(255, (c / 51 * 51 + 25) * s / 255)`. `WaterColor` calls `Combine(edges, dstImg, …)`, so its first argument is the edge channel and its second is the colour: `(c / 32 * 32 + 16 + 255) / 2 * (e + 255) / 510`. None of these lambdas capture anything. That means each one can become a plain private static method with no change in behaviour.

I'll declare a small private delegate type for the mix and make `Combine` take it instead of `Func`. Then I'll add three documented static methods, one per effect, and pass them by method group. I could have kept the inline form with anonymous methods and only swapped the delegate type. Named methods are better here because each formula gets a doc comment saying what it does to the channel (half mixed with white, five levels, eight levels lightened towards the paper). They can also be checked on their own. The shapes code is also losing its `Func`-based table, so this fits that direction. Other uses of lambdas or `Func` in the project still need a look.

The risk is in the integer arithmetic, so I will copy each expression exactly, keeping the order of the divisions and the clamp in `CrayonMix`. `WaterColorMix` must keep its parameters as (e, c), because `Combine` is called with `edges` as the first image there. Swapping them would quietly change the picture. At the extremes, the pencil mix gives 255 for c = s = 255. The crayon mix is clamped to 255. The watercolour mix stays below 255 because of the halving.

A test should apply each of the three effects to a fixed image and compare the result pixel for pixel with output saved before the change. It should also check the mix functions directly at 0 and 255 for both arguments. For the watercolour mix, the test should use inputs where a swapped argument order would give a different value.